The On.Terraria.GameContent.UI.Elements hook classes for UIImageButton, UIImageWithBorder, UIBestiaryNPCEntryPortrait and similar UI elements do not build. Each class is declared as a plain static class in more than one file, and several of its delegates, such as orig_ctor, orig_SetImage, orig_SetHoverImage and the matching hook_ delegates, are defined in both places. Mods need these to compile into one type per UI element, with each delegate defined once, so they can subscribe to the existing events like UIImageButton.ctor, SetImage and SetHoverImage. The public names and signatures must stay the same.

For UIImageButton, one file declares the type as a non-partial static class. It holds the hook_ and orig_ delegates for DrawSelf, SetHoverImage, SetImage, SetVisibility and the constructor. A second file also declares a non-partial static class UIImageButton in the same namespace. It holds orig_ctor, orig_SetHoverImage and orig_SetImage a second time, plus hook_ctor, hook_SetHoverImage and hook_SetImage, and the events that resolve the target member by reflection and call HookEndpointManager.Add and Remove. The compiler rejects two non-partial declarations of one type, and it would still reject the same nested delegate name declared twice.

Marking both declarations partial fixes only the first error, because partial parts share one member namespace, so each delegate also needs a single owner. I'll split ownership by role. The events file keeps the orig_ delegates, since its doc comments about the nullable frame sit on them, and it also keeps the event accessors. The delegate-list file keeps the hook_ delegates, which it already has for every member. Deleting one file outright, or moving everything into one place, is the other obvious option. I'd rather not do that, because the events file carries the reflection lookups and the comments about matching the Type array, and the list file is the uniform catalogue. Each side gives up only what the other already defines.

The duplicated signatures are not written identically: one side says Rectangle? and the other says global::System.Nullable<Rectangle>. Those are the same type, so whichever copy survives, hook_ and orig_ still line up and existing subscribers bind the same way. The attribute spelling also differs, EditorBrowsable in one place and EditorBrowsableAttribute in another, but that makes no difference. orig_SetVisibility and the DrawSelf pair stay in the list file. I still need to confirm that the events file declares neither of them. Otherwise I would just be trading one duplicate for another.

UIImageWithBorder follows the same pattern. Its list file gives up orig_DrawSelf, orig_SetBorder_Asset1, orig_SetBorder_Texture2D and the rest to its events counterpart. UIBestiaryNPCEntryPortrait is the reverse case: its events file becomes partial and drops its own orig_ctor and hook_ctor. Another part probably declares them, which still needs a look. That part must keep the exact parameter list, with a closed List<IBestiaryBackgroundOverlayAndColorProvider> and the Color parameter, or the hook_ctor event type will not match. Every partial part must be public static, because partial parts cannot disagree on accessibility, and static has to appear consistently.

The remaining UI element classes not covered above probably have the same duplication and need the same sweep. I should scan for any nested delegate name that still appears in two parts of one partial class. Getting one type to compile can bring the next duplicate to the surface.

A test should first check that the assembly builds. By reflection, it should assert that each of these On types has exactly one nested orig_ctor, orig_SetImage, orig_SetHoverImage and matching hook_ type, and that each hook_ delegate's first parameter type is the corresponding orig_ type. It should attach a handler to UIImageButton.ctor and build a button with a null frame, checking that the handler runs and that forwarding to orig builds the element normally. It should then remove the handler using the same delegate instance and check that it no longer runs. The constructor lookup with Nullable<Rectangle> in the Type array should resolve to a non-null MethodBase.